A comment in the add-user action handler says the dictionary Add "at line 250" cannot throw for duplicates. That line number is stale, since the Add sits below the comment, well past line 250. The comment should point to the Add without relying on a fixed line number.

In the add-user action handling, the code reads the schedule parameter and then assigns a fresh `Guid.NewGuid().ToString()` to `userId`. A comment there explains that the new GUID means the dictionary key cannot collide, so a later Add cannot throw for duplicates. It names that Add as being "at line 250". The comment itself sits past line 300, and the Add comes after it. The reference is stale and probably moved when code above it grew. Anyone following it would land on unrelated code.

I am replacing the line number with a relative reference, "the Add below", because it stays true as the file shifts. Only the comment wording changes. No behaviour changes, so no test is needed. The guarantee it describes still holds, since each call still generates a new GUID for the id.